Two problems in the launcher. First, the depth camera detection step can crash the launcher when the helper process exits on its own before it is killed, or when it fails to start, and the process handle is never released. Second, the URL check accepts strings that merely contain "http://" or "https://" somewhere inside them, rather than only URLs that begin with one of those schemes.

Right now the detection routine starts pDepthCameraDetect, sleeps 450 ms, and calls Kill without checks. If the helper has already exited, Kill throws, and a failed Start throws as well. Nothing catches either one, and the Process object is never disposed. I'll wrap the sequence in try/catch/finally. Kill runs only if HasExited is false. Any exception gets logged through m_logger at Severity.Error with its message, and the finally block disposes the process. I'm logging rather than rethrowing because a missing or misbehaving detector shouldn't take the launcher down. There is still a small window where the process exits between the HasExited check and Kill, and the catch covers that.

The URL check adds the IndexOf results for "http://" and "https://" and compares the sum to -2. That only rejects a string when both are absent, so a scheme appearing anywhere in the string passes. Since the two schemes can't both sit at index 0, the sum trick doesn't cleanly express "starts with" either, so I'll test VAR_A == 0 || VAR_B == 0 directly. The file:/// test and the empty-string check stay as they are. Tests should cover: a plain http URL and an https URL with any casing, both accepted; a string with the scheme in the middle, rejected; anything containing "file:///", rejected. On the detection side, a helper that exits early should not throw.